When every withdrawal option in the tixian panel is already claimed, or the panel is hidden, opening it throws an index error. It should open without an exception and leave no option auto-selected, so that players who have claimed everything do not hit a broken panel.

The loop over the 8 entries in Trans1 collects only toggles where isActiveAndEnabled is true. When no preselected id exists (isSelected is false), the code reads toggles[0] to set tixianID and turn that toggle on. If every option is claimed, the list is empty. The same happens when the panel is hidden, because isActiveAndEnabled is probably false for every toggle then. In both cases toggles[0] throws; the existing comment already notes this for the all-claimed case. My fix is to take the default branch only when toggles.Count is greater than 0. The else branch has to become an explicit isSelected check. Otherwise an empty list with no preselection would fall into the preselected path and assign tixianID = id, which is wrong.

I am not adding a fallback that picks a disabled toggle. That could select a claimed option, which is exactly what the filter is there to prevent. When nothing is selected, tixianID keeps its previous value. Code that reads tixianID later probably needs a look to confirm it copes with that. A test should cover three cases: all options claimed with no preselection opens without an exception and with no toggle on; a hidden panel behaves the same way; and a normal case still selects the first available option.